Initialising the formula function catalog reads the wrong type lists. The factory filter is applied to the factory list, not to every type in the assembly, and the loop that builds function items walks other lists. The catalog should discover and build every function factory reliably.

Right now the accessors on the core Functions class do not line up with what FunctionCatalog's static constructor needs. The constructor filters Functions.FactoryTypes, which is the list it is supposed to produce, so the filter never sees the full assembly type list. It takes candidates from ConverterTypes but null-checks, counts and indexes AttributeTypes. It also writes built items into ExtraFunctions. These probably point at different or unset registry fields. If one is null, the constructor throws and the class stays unusable for the rest of the run. If one holds non-factory types, the cast to IFuncionFactory throws.

I want one accessor per stage: the assembly types, the filtered factory types, the candidates, and the item buffer. Each should read its matching FunctionRegistry field, and the catalog should chain them in order. I still need to confirm that assemblyTypes, candidateTypes and itemBuffer exist on the registry and are assigned there. The loop bound comes from TypeCount rather than the candidate count, so I should check that the two agree. A test should check that the catalog initialises without throwing and that every built item comes from a type implementing the factory interface.